The background system executer has a misspelled initialization method, InitialzeTheme. It also has a local variable named renderer that holds a BackgroundController, not a renderer, so every access reads as renderer.renderer. Both make the code harder to read and search. Clean up the naming without changing behaviour.

Initialize calls InitialzeTheme, which loads the selected background and background-object sprites from StageSystemManager. The name is only a typo, and it breaks searches for "Initialize". Both the method and its call site in Initialize need the correct spelling. The method is private, so other classes probably do not call it, though a quick search is worth doing. In the loop that spawns background objects, the result of GetComponent<BackgroundController>() is stored in a local named renderer. That gives renderer.renderer.sprite and renderer.renderer.sortingLayerName, and it shadows the idea of the component's own renderer field.

I'll rename the local to background, which says what it holds, rather than renaming the field on BackgroundController, because that would spread into other files. Nothing else changes: the random sprite pick, the "Background Bottom" sorting layer and the RemoveAt on the sprite list stay the same. This is a pure rename, so no new test is needed. Compiling and checking that backgrounds still spawn with the same sprites and layering is enough.